When one path's VOG-to-average ratio is NaN, the chart's lower axis bound ignores every other path's average and falls back to the band minimum. Any real average below the band can then sit off the bottom of the chart. The minimum should skip NaN averages, as the maximum already does.

Right now yValueMin is the plain Min over VOGPathToVOGAvgAverage. For doubles, LINQ's Min returns NaN as soon as any element is NaN. The comparison with t1yValueMin - 0.1 is then false, so AxisMinValue becomes the band minimum less 0.1, even when another path's average is lower than that. Max behaves differently: it passes over NaN values. So the two ends of the axis treat missing data in different ways, and a single NaN path can hide the low points of every other path.

My fix is to filter out NaN values before taking Min. Filtering alone isn't enough, because when every average is NaN the filtered sequence is empty and Min would throw. DefaultIfEmpty(double.NaN) gives NaN in that case, and the existing comparison again picks the band minimum. That all-NaN fallback stays as it is, and I'll update the comment to describe it. Tests should cover three cases. One NaN plus an average more than 0.1 below the band minimum should give that average minus 0.1. All NaN should give the band minimum minus 0.1. With no NaN, the result should be unchanged.